Several local variable names in the Mac.Common code are misspelled, for example itemCollaspe in the context-menu builder and barkupListSection in ExpandOnOpen, along with similar typos elsewhere. They make the code harder to read and search. They should be corrected without changing any behaviour.

The context-menu code builds a collapse item into a local named itemCollaspe. It adds that item when IsItemExpanded reports the node as expanded, and otherwise offers itemExpand when the node has children. ExpandOnOpen takes the nodes from MarkupList.MarkupNodes.GetNodes() into barkupListSection and then expands each MacSectionNode. Both names are typos, not intent. I'll rename them to itemCollapse and markupNodes. The second is shorter and says what the collection holds. A literal fix such as markupListSection would still describe a section rather than a set of nodes.

These are all locals, so nothing outside the methods depends on them. No public API or resource key changes, and the menu text still comes from Resources.StrCollapse. The same sweep fixes exisitng and contraintsText/viewContraints in related files. I'll rename every use in each method so it still compiles. No new test is needed, since behaviour is identical. The existing build and menu/expand tests just have to keep passing.